Form3 builds its input rows by opening its own database connection, filling a table from the shuru query, and closing it inline. It should read the table the same way other forms do, so the connection handling lives in one place and the form code stays short.

Right now Form3 creates an OleDbConnection, sets its connection string from DB_CnStr(), opens it, fills a DataTable through an OleDbDataAdapter with "select * from shuru order by Q9 asc", and then closes the connection. If Fill throws, Close is never reached, so the connection can stay open. This open–fill–close pattern is probably repeated elsewhere. I'd rather call a shared helper, DuBiao, that takes the SQL and returns the filled DataTable. Wrapping this one block in Try/Finally would fix the leak here but keep the repetition.

The query text and the ordering on Q9 have to stay exactly as they are, because the row layout that follows depends on that order. The rest of the loop keeps using sr unchanged. I still need to check that DuBiao uses DB_CnStr() and closes its connection even when an error occurs. A check should confirm the same rows come back, in the same order, as before.